Tests that need a hash file for a given day repeat the same boilerplate: they create the hash directory and write the file by hand. Each test does it slightly differently. Seeding a hash file should be a single step on the test install, with the file's layout kept in one place so it matches what the service writes.

Right now this test builds the hash directory with Directory.CreateDirectory, taking the parent of install.HashFile(DateTime.Today). It then calls File.WriteAllText with a literal "INV1001\nINV1002\n". Another test does the same for a date 40 days back, and it still creates the directory from today's path, which only works because both files share one folder. I want a helper on Install, WriteHashFile(day, params invoices). It creates Path.Combine(Dir, "hash"), writes the invoices with File.WriteAllLines to HashFile(day), and returns that path. Returning the path matters because the aging test still needs it for File.SetLastWriteTime.

WriteAllLines uses the environment newline, not a bare "\n". That is probably fine if HashManager reads lines leniently, but it is worth checking that the reader handles both endings. Once the helper exists, this file no longer needs System.IO. The test should still assert exit code 0 and that INV1001 and INV1002 are treated as already seen.